On the login screen, Tab does not move focus through the fields. Users want Tab to step from the user name to the password and then to the login button, Shift+Tab to step back, and Tab past the last field to wrap to the first. A test should pin this down.

Today the host's login scene places the user name, password and login button under the Ticket object with no keyboard navigation. The host's "key" command also takes only a single KeyCode, so a chord like Shift+Tab cannot be sent. The host's screen dump prints input fields without marking which one has focus, so a test cannot see where focus sits. I am adding an InputNavigator to the Ticket object and stacking the fields vertically, so that navigation by position gives user name, then password, then login. I am also letting "key" split on "+" and press each key, and marking the selected field with "(focus)" in Show.

The test in this file starts at no selection. Two Tabs land on userName and then password. A third Tab selects the login button, which is not an input field, so I check EventSystem.current.currentSelectedGameObject by name. Two Shift+Tabs go back to userName. Three more Tabs pass the button and wrap to userName. This needs the UnityEngine.EventSystems using.